None of the vacation operations in the data layer work yet. Every method for vacation periods, approvals, yearly vacation totals, vacation types and configuration, and the absences that count against vacations throws NotImplementedException. Any screen or process that books, approves, deletes or lists vacations fails as soon as it reaches the database. These methods need real implementations against the existing tables, with the same signatures callers already use. They must respect soft deletion, the split between superior and administrator approval, and year, month and period boundaries, so that vacation balances and calendars come out right.

Right now this partial of DataLayer is a block of one-line stubs, and each one throws NotImplementedException. The signatures are fixed by the callers. Some parameters carry placeholder names like p2, p3 and p4, and their meaning has to be read from how the method is used. The other partials of DataLayer are being filled in the same way, with the shared Execute and GetDataTable helpers, the G and GOrNull id converters, and InList for comma-separated id lists. I want this file to follow that pattern rather than invent its own data access.

Most read methods return the same shape: a vacation row plus the employee's number and name, the department name and the vacation type description. So I plan one shared SELECT. It joins Vacations to Employees, and left-joins Department and VacationsType, because a missing department or type should not hide the vacation. It filters out rows where either the vacation or the employee has deletedAt set. Each method then appends its own conditions and ORDER BY. Several methods are really the same query under another name, for example GetAllEmployeesVacations, GetEmployeeDatePeriodVacations and getEmployeeVacationsByPeriodAndListEmployees. Those should delegate to getEmployeeVacationsByPeriod instead of repeating SQL.

Boundaries need care. Whole-year queries use startDate from 1 January up to, but not including, 1 January of the next year, so a vacation belongs to the year it starts in. Period queries use the usual overlap test, startDate <= end and endDate >= start. That way a vacation that started before the window still shows up. Month queries use the half-open end, startDate < first of next month. In GetEmployeeVacationFromDate, a default endDate means a single day, so end falls back to date. Deletes are soft: they set deletedAt, and for the justified variant they also store the justification. Approval has two flags. updateVacationsApproved sets only approvedBySuperior. The admin path, updateVacationsApprovedAdmin and approvVacsByAdmin, sets both approved and approvedBySuperior. A new vacation gets both flags set to the approved value it was given.

A few parameters have no clear use in the queries. These are idProfile in GetVacationsType, the fourth flag of approvVacsByAdmin, and p6 and p7 in the resume methods. I keep them in the signatures so callers compile, but I leave them unused rather than guess. addEmployeeVacations generates the Guid itself. It passes the id back through the ref parameter only after a successful insert, and returns 0 or -1. AddVacationsResume receives used as an int and stores it as a double. Its olderApproved flag is the inverse of "approval required", so older days start out approved when no approval is needed.

The three absence queries, for discounting from vacations, discounting from next year's vacations, and showing in vacations, differ only by a flag on the reason. So they share one private month helper built on the absence select from the absences partial. I still need to check that it exposes the reason as r and carries those three columns. GetEmployeesOnVacationsFromDate relies on the shared user-employee visibility condition and on Oids.idRolesAdmin, so that partial must provide them too.

Tests should pin down the following. A vacation from 28 December to 3 January counts in the earlier year's list, and still appears in a January period or month query. Soft-deleted vacations, and vacations of soft-deleted employees, never come back. The onlyApproved filters exclude unapproved rows. The superior path leaves approved untouched. addEmployeeVacations returns the new id through the ref parameter. GetOlderVacationsToApprove returns only rows with older > 0 that are not yet approved.